The comments in the InOut_Traffic report code say the hour total is split on a '.' character. The split actually follows the number's decimal separator, which is not always a dot. The comments should describe this correctly in every report, so no one is misled when the culture uses a comma.

In this block, ts comes from TotalAllOverTime[i, 3] minutes. The hour text is taken from ts.TotalHours.ToString() split on splitter_02 with a limit of 2. SplitTime[0] is then padded to "00" and joined with ts.Minutes. The comments describe the split point as '.'. But TotalHours.ToString() uses the current culture, and in one sibling report the separator array is built from CurrentCulture.NumberFormat.NumberDecimalSeparator. So splitter_02 is probably that same culture separator, though I still need to confirm it here. Under a comma culture the text is "25,5", and "before '.'" is simply wrong.

I am only rewording the comments to say "separator" or "decimal separator". I am not changing the split to use Math.Floor or a fixed '.'. That would change behaviour, and this work is about documentation. The worked example stays the same: 1530 minutes becomes "25:30". The whole-hour case, where there is no separator and SplitTime[0] is the full number, still holds. The same wording has to change in the other report files that share this pattern. A test, if one is added, should check that 1530 minutes gives "25:30" under both a dot culture and a comma culture.